Three small defects in the HTTP client helpers need fixing. First, the per-request timeout token source is never disposed. Second, multipart content sets a Content-Type value that ends in CRLF, which yields a stray blank line once the header writer ends the line itself. Third, ContentFromBytes with a non-zero offset and the default count runs past the end of the buffer. Callers should get well-formed headers and correct byte ranges, with no leaked resources.

Right now the request path creates a CancellationTokenSource with the timeout and never disposes it. That source holds a timer, so every request leaks one until finalization. Declaring it with "using var" ties its lifetime to the method. I still need to check that nothing keeps its token after the method returns. MultiPartContent builds its Content-Type value with a trailing "\r\n", and the comment warns that writing that CRLF again would produce a stray blank line. The value should be just the type plus the quoted boundary. The comment has to change too. Whatever code reads or writes headers should probably be checked, in case it relied on that CRLF.

ContentFromBytes maps count == -1 to buf.Length, so any offset above zero asks BytesContent for bytes past the end. The doc comment even calls this out instead of fixing it. Using buf.Length - offset matches what callers expect. Tests should cover offset 0 and offset > 0 with the default count and check the exact length. Another test should check that a multipart header line has no blank line after it.